The picture control misbehaves around privacy masks. When construction is marshalled to the UI thread, the rest of the setup still runs on the calling thread afterwards. When no privacy mask is set, building the control still tries to derive image-effect flags from one. During teardown, the mask is cleared even while the JPEG image-effect worker may still be using it, which can crash or corrupt rendering. Construction and teardown should be robust in all three cases.

Right now DShowPictureConstructorHelper hands itself off through Utilities.Invoke when it is called off the UI thread. It then falls through and runs the whole try block on the wrong thread as well. That means the control setup probably happens twice, once of them off the UI thread. Returning right after the Invoke fixes this, because the marshalled call does the real work. The same method calls SetImageEffectsFlagsFromPrivacyMask no matter what. When MyPrivacyMask is null, that call probably dereferences it. A null guard at the call site is the smallest fix. Guarding inside SetImageEffectsFlagsFromPrivacyMask would also work, but other callers may expect the current behaviour, so I still need to look at them.

In the dispose path, MyPrivacyMask and MyPrivacyMaskCopyForJPEG are set to null right after mpegDispose. The applyJPEGImageEffectThread may still be running and reading them. I'll clear them only when that thread is null or no longer IsAlive. If the thread is alive, the references simply stay in place until garbage collection, which is acceptable. Tests should cover three things. Off-thread construction should set up the control only once. Construction with a null privacy mask should not throw. Disposing while the effect thread is running should not null out the masks it is using.